This file imports several namespaces it never uses: CommProcessMgr.Share.Type, Programming.Type, Programming.Manager, Programming.Project.Active and Programming.Checker.St. They add noise and tie the file to assemblies it does not need. That gets in the way of the ongoing namespace cleanup across the solution. The file should import only what it actually uses and still build.

The using block at the top of this file pulls in five namespaces that nothing in the file seems to rely on. Other files are being cleaned up in the same pass. Some have their temporarily disabled imports re-enabled, others drop stale TextEditor, Setting or Resource imports, and the old DIAStudio names are being replaced with DranoVel ones. Here the job is just removing the unused lines. Before I delete each one I want to confirm that no type in the file resolves through it, for example something from Programming.Type or Project.Active, and that no extension method is picked up implicitly from Checker.St. I'll search the file and let the compiler confirm.

The rest of the using list stays untouched, including Address, Project.Instance, TextEditor.Folding and FindReplace. I'm not reordering or renaming anything else, so the change stays easy to review. A blank line is left where the CommProcessMgr group used to be, which is cosmetic. There is no behaviour to test here. The check is that the project still compiles with no new unresolved names or ambiguities, and an analyzer run should report no remaining unused usings in this file.